Validating a large project sometimes returns an incomplete log. If validation takes longer than the sync timeout, the caller gets partial results while the worker keeps writing to the log in the background. Validation should always finish before results are returned, so the log is complete and stable.

DoValidation currently runs LvExporter.ValidateLv inside Task.Run and calls Wait with VersionSpecific.SyncTimeOutMs. When that limit passes, Wait returns false, which nobody checks. The caller then reads a log that is still being filled while the task keeps appending to it. That gives truncated results, and probably concurrent access to the log. An exception thrown after the timeout is also lost, because nothing observes the task any more.

The simplest fix is to wait with no time limit. Then the method returns only after ValidateLv completes, and any exception is rethrown as before, wrapped in an AggregateException. I considered checking the boolean and reporting a timeout, but that still leaves the task running and the log changing underneath the caller. Validation that never finishes would now block indefinitely; that is an accepted trade-off. I should check whether SyncTimeOutMs is used elsewhere before thinking about removing it. A test should use a deliberately slow validator and confirm the full log is present when the call returns.